The job-queue builder for the STM32F0 algorithm refers to flash memory and the option bytes by bare integers, 0 and 1. They appear in the blank-check step, in the enabled-region checks, and in every write and verify operation. A reader has to remember which number means which region, and nothing ties these values to the region definitions used elsewhere in the project. I want each region named where it is used, so the queue-building logic reads plainly and can't quietly go out of step with the rest. The operations queued and their order must stay exactly as they are now.

Right now the operation queue is built from literal region indices. If the job calls for a blank check, a RegionBlankCheck is enqueued for region 0. Then enabledRegions is tested for 0 and then for 1. For each region found, jobProcessEnum decides what to enqueue. GlobalRpvOperation adds a RegionWrite followed by a RegionVerify. SingleRegionProgramCheckVerify adds only a RegionVerify. A value matching neither case adds nothing. Everywhere, 0 stands for flash and 1 for the option bytes, but the only place that says so is the reader's memory.

The behaviour is fine. The problem is readability and coupling. The same work is underway in neighbouring files, where raw addresses and key values are being replaced with named constants such as Stm32FRegisterValues.IWDG_KR_KEY_RELOAD and the MbRegister fields. I'll treat the region indices the same way and use RegionMappings.FlashRegion and RegionMappings.OptionBytesRegion, which hold 0 and 1. I still need to confirm that RegionMappings exists with those values, or define it, and that the ordering matches how regions are declared for this device. I considered looping over enabledRegions generically. I decided against it because the two regions are deliberately handled as separate blocks, and a loop would blur that and risk changing the order. Named constants keep the structure exactly as it is.

A few edge cases must not change. Blank check still targets only flash. A null enabledRegions still skips both blocks. Flash operations are still queued before option-byte operations. Any other use of 0 or 1 as a region index in this file, or in the code that consumes DriverOperation region arrays, should probably switch to the same names so the mapping isn't split. That needs a look.

A test should build the queue for each combination of blank-check setting, jobProcessEnum value, and enabled regions: none, null, flash only, option bytes only, and both. It should check that the exact sequence of operation types and region indices matches the current output. In particular, flash has to come before option bytes, and an unrecognised process value has to queue nothing for either region.